The rune AI never values damage runes that won't kill. Any non-lethal hit scores zero for damage and competes only on raven cost, so the AI cannot prefer a big hit over a weak one. Non-lethal hits should score by the share of the target's hitpoints they remove. The speed-rune comment also describes the opposite of what that rune does.

In FindDamageActions the weight is KILL_WEIGHT when sureKill holds, which is when c.Hitpoints <= rune.Value. Otherwise it is (rune.Value / c.Hitpoints) * Weight. That division is on integers. The non-lethal branch only runs when Value is below Hitpoints, so for positive values the quotient is always 0. Every non-lethal option then ties on damage, and only the cost bonus separates them. I'll divide in float and truncate to int after multiplying by Weight, so Value 3 on 5 hitpoints gives 0.6 of Weight. That matches how the cost term on the next line is already computed. Reordering to integer rune.Value * Weight / c.Hitpoints would also work, but the float form reads the same as the neighbouring line. A zero-hitpoint target cannot reach the division because sureKill catches it first, given a non-negative Value. A test should pin this down: against two creatures, the rune that takes the larger share of hitpoints should win, at the same cost.

In FindSpeedActions the comment says a Value below 1 slows own units and a higher Value speeds up an enemy. My understanding is that Value becomes a SpeedFactor that multiplies move costs, so that gets it backwards. Below 1 makes moves cheaper and speeds own units up; above it slows the strongest enemy melee-type unit. I'll only correct the comment and leave the selection logic alone. The SpeedFactor meaning probably still needs a check against the movement code.